The patient-path advice grid always comes up empty. BindData binds a null table, so staff cannot see the orders that deviated from the pathway for the current admission. The grid should list those deviation orders, with their reasons, in plan-item order.

Today BindData sets table to null and assigns that to dgvadvice.DataSource. Nothing is ever queried, so the grid shows no rows whatever the patient. The data appears to live in the view VW_ZY_LJBYYZMX_ZYDZBL, keyed by ZYID00. I need to select the detail id, plan item id, treatment item, usage, frequency, status and deviation reason from it for this._curentPatien.InHospitalId, ordered by JHMXID. I am aliasing the columns to lowercase names such as ljmxid, jhmxid and reason. Those aliases probably need to match the DataPropertyName values already set on the grid's columns, so I still need to check them in the designer.

I will use OracleDataAccess.ExecuteDataSet with a bound :ZYID00 parameter rather than concatenating the id into the SQL, and take Tables[0] from the result. If a patient has no deviations, that should still be a schema-bearing empty table, not null. A test should enter a patient on a path, record a deviation, open this panel, and assert that the grid shows the row with its reason, sorted by jhmxid.